When this component is disabled and then re-enabled, its handlers on the place switcher and GUI switcher events get subscribed again without the old ones going away. Every re-enable makes each event run its handler one more time. Disabling the component should drop all of those subscriptions, so that each event triggers each handler exactly once.

OnEnable subscribes OnPlaceLevelStarted, OnPlaceAttemptStarted, OnPlaceAttemptEnded, OnPlaceEndOfLevel and OnChooseLevelPhase to events on Singleton<PlaceSwitcher>.Instance. It also subscribes PlayLastRecording and RecordEolTable to PlayLastRecording and AllStarsDisplayed on Singleton<GUISwitcher>.Instance. OnDisable is empty, and a summary comment on it even admits the leak. Because the handlers are instance methods, a disabled component also stays referenced by the singletons and keeps reacting to their events. The natural fix is to mirror each subscription in OnDisable with a matching unsubscription. I'll check that the list matches OnEnable one for one, and then the comment can go.

The edge case is scene teardown or application quit. Either singleton may already be destroyed or null by the time OnDisable runs. So I guard each singleton separately with a null check rather than assuming both exist. Unsubscribing a handler that was never added is a no-op, which keeps the code simple. A test should enable, disable and re-enable the component, raise each event once, and confirm each handler fires exactly once. It should also confirm that disabling with a missing singleton does not throw.